InfluenceParentRelationship takes two anonymous ints, value1 and value2, and only a comment explains that the first goes to the mother and the second to the father. Callers and readers can easily mix them up. The parameter meaning should be clear from the signature alone.

Right now InfluenceParentRelationship looks up the father by Me.Father and adds value2 to his Relationship. It then looks up the mother by Me.Mother and adds value1. Each lookup skips the update if FindPerson returns null. The mapping, first argument to the mother and second to the father, lives only in an inline comment. The argument order is also the reverse of the order the code applies them in, which makes a swap easy to miss. I am renaming the parameters to motherValue and fatherValue so the signature documents itself. Then the comment can go.

Positional parameter order and behaviour stay the same, so existing callers need no edits. I should still check that nothing passes these arguments by name under the old names. The method is marked with a Description attribute, so it is probably invoked by reflection from event data. That still needs a look, since a named-argument lookup would break with the rename. A test should confirm that the first argument changes only the mother's relationship and the second only the father's, including when one parent is missing.